The DynamicCommands enum members are being renamed so each name matches the command class it produces, or the operation it runs. CmdC2DSelect still builds its property-change dynamic command items with the old ChangeProperties name. It needs to use the new name so the project compiles and the items still route to the property-storage command.

In two places CmdC2DSelect wraps the collected list in a DynamicCommandItem tagged DynamicCommands.ChangeProperties. It then hands that item to a CmdOccMultiCmdHandler through CreateCommandsFromRelActionItem. The enum is being renamed across the project. In the handler's switch, the case that used to be ChangeProperties is now CmdPropertyStorage. The comment on the next case calls it "the same flow as ChangeProperties but uses the CmdPropertyChange subclass", so the old ChangeProperties probably maps to the CmdPropertyStorage class. The old member no longer exists, so both call sites here have to switch to CmdPropertyStorage.

CmdPropertyChange is the wrong choice. It is the renamed ChangePropertiesSelected, and the comment says its Data must be a List<ChangedItem>. Picking it would silently change which command runs. Both call sites should keep the behaviour they have today. A test should check that a property edit through this select command still yields the storage-based property command and can be undone as before. Other files that still use the old names need a look too.